The scene host exposes the login panel's skip-login button as a static property just so tests can wait for it and tap it by hand. Tests should tap it the way the player does, by its name through the touch-screen commands, so this special hook can go.

Right now `Scenes.Register` keeps the Button built for "SkipLoginButton" in a static `SkipLoginButton` property. Its only use is in tests. They poll that property until the button is active in the hierarchy. Then they either go through `Play("list", "tap SkipLoginButton")` or call `OnSubmit` from a helper `Tap` MonoBehaviour on the next frame. That is two ways of doing one thing, and the static holds a reference to whatever LoginScene was built last. The button is already reachable by name through the list/tap commands, so I'll stop storing it. `Register` still creates it with `OnSkipLoginButtonClick` wired up.

The tests need to change along with this. In the start-up test, I assert that `Play("list")` contains "list: scene LoginScene: SkipLoginButton" before anything else. Then I tap it, and after reaching HomeScene I check that `GameObject.Find("SkipLoginButton")` is null. The dialogue test just calls `Play("tap SkipLoginButton")`, so `Tap` and `TapInNextFrame` can be deleted. It still needs checking that `Play` waits for the button to appear, since the explicit RunUntil wait goes away.